TrophyExchangeDialog's update and BuildDialog code uses placeholder local names: image, uibutton, uisprite, uisprite2, uilabel, num, keyValuePair. From these names a reader cannot tell which sprite is the board and which is the icon parented to it. Nor can they tell that num is the bundle quantity fed into the description. Please give these locals names that say what they hold, matching the naming the neighbouring trophy and bingo dialogs are moving to. On-screen behaviour must not change: the same atlases, sprite names, depths, positions, sizes and text.

Right now the update path builds the OK button only when mOKEnable is set and mCounter is past 1. It loads the HUD atlas into a local called image, builds a jelly button into uibutton, wires it to OnPositivePushed, and clears the flag. BuildDialog loads the same HUD atlas into another image, creates the "BoosterBoard" sprite as uisprite, then walks BundleItems, storing each value into num so that only the last entry's count survives. It then puts a second sprite, uisprite2, under uisprite.gameObject, and builds the "Desc" label as uilabel. Nothing here is wrong in behaviour. The problem is that the names carry no meaning, and the one relationship that matters, the icon hanging off the board, is hidden behind a numeric suffix.

The fix is a pure rename inside each method. I'll use hudImage for the atlas in both places, since they are separate scopes and the same name reads consistently. The button becomes okButton, the board boosterBoard, the icon iconSprite, and the label descLabel. num becomes bundleCount and keyValuePair becomes bundleItem. hudImage matches what the sibling dialogs in this sweep use, so the set of dialogs ends up reading alike.

I considered tidying further, for example collapsing the enumerator loop into a foreach or reading the single bundle value directly. I'm not doing it. The existing comment says only the last entry's count is kept and a bundle should hold one item kind. Any restructuring risks changing which value wins if a bundle ever has several kinds, and this work is meant to change no behaviour. I'm also leaving text alone even though it is reused for the title and then the description. Splitting it would mean touching the string.Format chain, and the point here is names, not flow.

The edge cases are all about missing a spot. Every use of uisprite has to become boosterBoard, including iconSprite's parent argument (boosterBoard.gameObject). If any reference were left on a stale name it simply wouldn't compile, since the old locals no longer exist. Both string.Format calls in the category branches must take bundleCount, so the description still shows the quantity. Casing matters for okButton versus any field names, and none of the new names shadow members that I'm aware of. The names mOKEnable, mCounter and mBaseDepth stay as they are, since they're fields, not locals. The existing comments about the bundle and the label width still apply and stay put.

Nothing outside this file needs to change for this class; the renames are local. The other dialogs in the sweep get their own equivalent renames separately. The call sites of Util.CreateSprite, SetSpriteInfo, CreateLabel and SetLabelInfo keep exactly the same literal arguments: the 510 by 104 board, offsets 63, 1, -36 and -113, font size 28, and spacing 6.

For testing, there is no logic to pin beyond equivalence. A build confirms no dangling names. A quick manual or snapshot check of the dialog should show the board, the icon positioned inside it, and a description reading the item name with the bundle quantity. The OK button should appear at -113 only after the counter passes 1 and should fire OnPositivePushed once. If snapshot tests exist for dialogs, they should pass unchanged.